In the main window, the filter controls (search box, access level, ownership, item type, modified-within and location) do nothing when the user changes them; the list only updates some other way. Switching between the visual and grid layouts does not refresh the dependent views and is not remembered for the next run. Picking a view mode does not take effect. The account label on the map keeps showing "Loading…" after the user's name arrives. All of these should react immediately.

MainViewModel uses CommunityToolkit source-generated properties, so each `[ObservableProperty]` field gets a generated property and an optional `partial void On…Changed` hook. Today nothing implements those hooks for the filter, layout or view-mode properties. Setting SearchText or SelectedOwnership just raises PropertyChanged and nothing re-runs the filtering. Likewise AccountMapLabel is a computed getter built from UserDisplayName, and probably from the email too, but nothing raises a change for it, so the binding keeps the first value. The fix that fits the generator is to implement those partial hooks and add `[NotifyPropertyChangedFor(nameof(AccountMapLabel))]` on the name and email fields. That is better than wiring PropertyChanged by hand in the constructor with a big switch.

Each filter hook just calls ApplyFilters. SelectedLocation also changes whether Delete Workspace is available, so it calls NotifyWorkspaceDeleteState before filtering. The layout hook raises the derived IsVisualLayout, IsGridLayout, UseGridLayout and ShowVisualMap, then saves the choice through UserPrefs.SaveHomeLayout. The view-mode hook has an edge case. SetViewMode assigns SelectedViewMode itself, and reacting to that would start ApplyViewModeAsync a second time, so the hook skips the call while _suppressViewMode is set. I need to check that SetViewMode really sets and clears that flag around its assignment. I also need to check that ApplyViewModeAsync handles its own exceptions, because the task is discarded. A test should pin down that changing a filter property re-filters the items and that a name change raises AccountMapLabel.